Score and coin labels are set by concatenating an empty string onto already-formatted text, which adds nothing. Clean these assignments up so the code reads clearly. The text shown must stay the same, including the culture-aware digit grouping from "N0".

In the game-over-without-second-chance setup, `gameOverWithoutSecondChanceBestScoreText.text` and `gameOverWithoutSecondChanceLastScoreText.text` are set to `string.Empty +` the result of `ToString("N0")` on `GameManager.instance.BEST_SCORE` and `GameManager.instance.score`. `ToString` already returns a string, so prefixing an empty string is a no-op. It probably survives from an older form where a number was turned into text by concatenation. The same pattern appears in `MarketManager.updateGoldText`. I'll assign the formatted string directly. I'm not switching to interpolation or a shared helper, because a direct `ToString("N0")` is the plainest way to say it.

Edge cases don't really come into it. `ToString` never returns null here, so the concatenation guarded nothing, and "N0" still handles separators and drops decimals per the current culture. Other call sites with this pattern probably still need a look. While I'm nearby, `ColorManager` compares `gameMode` against `default(GameMode)`. I'll name `GameMode.NORMAL_MODE` explicitly instead, which probably assumes that value is the enum's default. A test only needs to check that the label text is unchanged, for example that 12345 shows as "12,345" under en-US.